Entities in MileLio.Entities put their computed identity helpers ID, IDPropertyName and HasOnePropertyID into serialized payloads, next to the real key fields. These get-only aliases should stay out of the data contract so payloads carry only real data.

Right now ID, IDPropertyName and HasOnePropertyID are marked [DataMember] on this entity and on the others. Each is a get-only convenience. ID returns the backing key field (_iDImpuesto here). IDPropertyName and HasOnePropertyID return constants. So every serialized entity carries a duplicate of its key plus two fixed values. Some of these properties probably have no setter, so a DataContractSerializer may also fail or behave oddly when it deserializes them. Switching them to [IgnoreDataMember] removes them from the contract. I could just drop the attribute, but the explicit opt-out makes the intent clear.

The static counterparts, StaticIDPropertyName and StaticHasOnePropertyID, keep their [DataMember] in the lines I'm working in, and I leave them as they are. The real key property (IDImpuesto and the like) must still serialize. The same edit has to go into every entity with this pattern, Area, Rol, SKU, Mailing and the rest. Any client that reads "ID" from the payload still needs a look. A test should serialize an entity and confirm that these three members are absent, that the real key is present, and that a round trip keeps ID equal to the key.